Only one app test's Run helper ends the back-office sessions that other tests logged on and left. The other app tests that start an app do not end them, so those sessions can report to a back office that is gone and get saved into the new app's store. Every test that starts an app should begin, like a new device, with none of those sessions.

Today DcsLogOnTests keeps a concurrent bag, Made, of the sessions the tests log on. Its comment says the app's shell ends them before it starts. In practice the app tests' Run helper walks Made inline and calls SessionDal.Disconnect on each. Other tests that start an app, such as the one that invokes Application.Main with the iPhone delegate and the login-screen test that empties the session store, skip that step. Leftover sessions can still flush to a back office that no longer exists and be saved into the store those tests read. That leaks state between tests.

Copying the loop into each test would spread the same rule in three places. I will put it once as a small internal static helper next to Made in DcsLogOnTests. Run will call it instead of its inline loop, and the two other app tests will call it before they start. I will update the doc comment on Made to point to the helper instead of the shell. Disconnecting the same session again on a later call probably does no harm, but that still needs a check. A test should show that an app started after logged-on tests finds no recovered sessions in its store.